The generated Ebx types compute GetHashCode with the same FNV-style mixing, but each one spells it differently. Most copy FNV1Hash.Prime into a local constant called p or prime first. A few name the running hash n, w, FNV_hash or h. This makes the many near-identical methods harder to read side by side, compare, or grep for. I want every GetHashCode to read the same way: use the shared prime and init values directly, and call the accumulator hash where practical. No hash value should change, since collections and anything else keyed on these hashes depend on them staying stable.

Each GetHashCode override in this file starts with a local constant p set to FNV1Hash.Prime. It seeds an int hash from FNV1Hash.Init, and then for every field it multiplies the running hash by p and XORs in that field's GetHashCode. The two sibling post-process classes here each do this for the same nineteen fields in the same order, from OverridePriority through DistortionEnabled. The comment on the second class says that is why equal field values give equal hashes across the two. The local constant adds nothing. It is one more name a reader has to resolve before seeing that the multiplier is just the shared FNV prime.

The local is not wrong. The problem is inconsistency across the codebase. Other generated types do the same thing with p, with prime, or on a single line next to the Init declaration. Some skip the alias but call the accumulator n, w or FNV_hash. When dozens of files follow one pattern with small differences, every difference looks like it might matter, and a reviewer has to check that it doesn't. Making them uniform means a real difference, such as a changed field list or field order, stands out.

I will drop the local constant and write FNV1Hash.Prime directly in each multiplication. Another option is to keep a local in every file and just give it the same name everywhere, but that keeps an extra line per method that only renames a shared constant. A bigger option is a helper that folds a sequence of field hashes. But that would change how every class computes its hash. It also risks boxing value-type fields, and it changes far more than a naming cleanup needs to. Referring to the constant directly keeps each method a plain, readable list of fields in order.

The result must be bit-for-bit the same. The alias p is a const int initialised from FNV1Hash.Prime, so replacing each use with FNV1Hash.Prime gives the same operand. The multiply-then-XOR order, the seed and the field order all stay as they are. Where a method wraps its body in unchecked, or wraps the multiplication in an unchecked expression, that stays in place, so overflow behaviour does not change in either direction. The comments in this file about the FNV offset basis, prime and wrapping stay, and still describe the values used, though they now sit above direct uses of the shared constants and not above a local. Renaming n, w and FNV_hash to hash in the other files does not change behaviour either. A few methods keep h as the accumulator, which is harmless, and I am not renaming those in this pass.

The same edit has to go into every generated type that uses the alias pattern, not just this file. That covers the single-field ones keyed on Tag, InternalId, DecalAsset, ShapeName, StatusEffect, Feet and similar, and the two-field ones such as Position with RadiusSqr or Value with Key. After the sweep, a search for const int p or const int prime set from FNV1Hash.Prime should find nothing. That check probably needs running across the whole project, since more files follow this pattern.

A test should fix known GetHashCode outputs for a few representative instances taken before the edit, including one of the nineteen-field classes here, and confirm they still match afterwards. It should also confirm that instances of the two sibling classes with equal fields still hash equal to each other. Finally, it should confirm that swapping two field values still changes the hash, so the order sensitivity of the mixing is kept.